The score multiplier display does not ramp up as intended. The multiplier group's opacity and the text colour jump between fixed values instead of changing gradually as the multiplier grows. They should scale smoothly with the multiplier value so players get visual feedback as it climbs.

In the multiplier update, `displayMultiplier` is probably an integer. That would explain what I see. At a multiplier of 1 the alpha is set explicitly to 0.5. For every other value the code computes `1 - (1 / displayMultiplier)`, and with integer division `1 / 2` and above is 0, so the alpha is always 1. The colour has the same problem: `displayMultiplier / 3` truncates to 0 for 1 and 2 and is 1 or more from 3 onward. The text therefore stays orange and then snaps straight to red, with nothing in between.

The smallest fix is to make each division a float division by using float literals (`1f`, `3f`). I would rather not cast at each use or change the field's type, because other code may rely on it being an integer and that needs a look first. `Color.Lerp` clamps t, so values above 3 still give pure red. A zero multiplier would now produce infinity rather than throw, but the value is probably never below 1, and I should confirm that. A test should check that a multiplier of 2 gives alpha 0.5 and a lerp factor of about 0.67, and that 4 gives alpha 0.75.